The partitioned dataset exposes its parts through the fields `fpw`, `fpx` and `fqb`. These names say nothing about what each part holds. Anyone reading the navigation, selection or network-colouring code has to trace types to learn that one holds the simulations, one holds the snapshots and inputs, and one holds the timeline. Call sites in this file and in the Gantt, network and timeline-reset code should read naturally, as `simulated`, `customized` and `timeline`. The app should behave exactly as it does today. The names should match the data they carry, and every consumer should compile against them.

Right now this file reaches into `dataset.partitioned` through three opaque fields. The report navigation handlers pass `fpw` to `goToSectionWithIdx`, `goToSection` and `setCurrentPeriod`. Node selection takes `fqb` as the timeline it builds a `TimelineNodePtr` from. It then converts an event pointer to a simulation pointer through `fpw.simulations`, and it asks the cache for inputs and outputs with `fpx`. `selectActivityAt` follows the same pattern: `fpw.simulations` gives the sim pointer and `fpx` gives the inputs for looking up a row id. How each field is used already reveals what it means. `fpw` carries the `simulations`, `fpx` is what `getInputs`/`getInputsAndOutputs` and `otherSnapshots` take (it has `snapshots`), and `fqb` has `nodesById` and `periodRoots`, so it is the timeline.

The problem is purely one of legibility. None of these accesses is wrong, but every reader has to rebuild that mapping in their head. The names also invite mistakes. `fpw` and `fpx` differ by one letter and are passed side by side in the same functions, and swapping them would probably only surface as a type error, if the types differ, or as a subtle bug. I plan to rename the fields on the partitioned record to `simulated`, `customized` and `timeline`. I'll then update every consumer mechanically. This file's edits are just the call sites.

I could add wrapper properties or helper accessors with good names and leave the old fields in place. That would double the surface and leave two ways to say the same thing. A straight rename of the record fields is cleaner, and the compiler will flag every site I miss. So the definition of the partitioned type, wherever it lives, has to change first. After that come its consumers: the found-activity highlighting and `foundVertex`, the network colour refresh (`RefreshWbsColors` and the vertex colour and label update), the timeline reset that reads `periodRoots.rawArrayUnsafe[0]`, the Gantt up/down moves, and the code that finds the corresponding node in a new timeline. Other files probably touch these fields too, and I still need to grep for any remaining `fpw`, `fpx` or `fqb` uses. That includes any non-C# side that builds the record.

This is a behaviour-preserving rename, so edge cases are limited to making sure each old name maps to the right new one. `fpw` becomes `simulated` everywhere, including `.simulations`. `fpx` becomes `customized`, including `.snapshots` in `otherSnapshots`. `fqb` becomes `timeline`. The existing assumption that `periodRoots` has at least one element stays as is. The rename neither introduces nor removes that assumption. Likewise, `TimelineDetails.getForNode` and `selectRow` keep receiving the whole `dataset.partitioned`, unchanged.

Serialization deserves a look. If the partitioned record is ever persisted or reflected over by field name, renaming it could break saved data. I need to check that before committing to new names.

For tests, the main guarantee is compilation. Beyond that, a test should confirm that selecting a node yields the same sim pointer, inputs and row id as before. Another should confirm that report section and period navigation lands on the same report data, and that resetting the timeline still points at the first period root's start instant. If existing tests cover Gantt row movement and network colour refresh, they should pass unchanged.